The Russian "Millionaire" question list class declares its fifteen question-bank arrays (soal_1 through soal_15) with the `new` modifier, as though they were deliberately hiding members of the base class Soal. This probably triggers a compiler warning that the modifier isn't needed, and it misleads readers into thinking hiding is intended. The field declarations should read as plain public fields, with the same names, types and sizes, so the build is cleaner and the intent is honest. Nothing about how questions are stored or loaded should change.

DaftarSoalMillionaireRu derives from Soal and declares fifteen public SoalKuis arrays. soal_1 through soal_14 each hold 10 entries, and soal_15 holds 15. It overrides setSoal, which presumably fills these arrays. Every one of these fields carries `new`, which only means something when a base member of the same name exists. My reading is that Soal probably does not declare these fields, so the compiler warns that the keyword is unnecessary. I still need to confirm that against Soal before I drop the modifier. If Soal does declare them, removing `new` would swap one warning for a "hides inherited member" warning, and the real fix would be different.

I'm removing only the modifier and leaving the names, types, access and array lengths exactly as they are, including the odd size of 15 for soal_15. In C#, `new` on a field changes only diagnostics, not binding. A field declared in the derived class is looked up the same way with or without it. So setSoal and any callers that reach these arrays through a DaftarSoalMillionaireRu reference behave the same. I'm not turning the fields into overrides or moving them into the base class. That would be a wider design change, and nothing calls for it.

Since this is a warning fix, the useful check is that the project builds without the CS0109-style warning for this class. It should also build without a new member-hiding warning in its place. A simple test that constructs the class, calls setSoal, and reads soal_1 and soal_15 should show the same array lengths and contents as before.